The view model for a live source has a few names that do not line up with what they are or with the rest of the class. The backing field for SetVideoDeviceCmd does not follow the pattern of its sibling command fields. The handler wired to PropertyChanged has a misspelled name. Its parameter is capitalized like a type. Readers searching for the handler or the command's field trip over these names. Tidy them so the class reads consistently. The public surface and behavior must not change.

Right now the class keeps its lazily created command in a field called setDeviceCmd, while the other commands next to it use setVideoFormatCmd and setVideoInputCmd. Those names match their public properties, SetVideoFormatCmd and SetVideoInputCmd, but setDeviceCmd backs SetVideoDeviceCmd. The constructor subscribes to its own PropertyChanged with a lambda that calls a private method named PropertChanged. That name is misspelled and reads almost like the event itself. The method's parameter is named EventArgs, which shadows the type name and breaks the usual lowercase convention. The method rebuilds Summary whenever any other property changes, and the comment in the constructor explains why that does not loop.

I plan to rename the field to setVideoDeviceCmd so it matches SetVideoDeviceCmd and its siblings. I will rename the handler to LiveSourceVM_PropertyChanged, which follows the Sender_Event style already used by AudioInputState_GainChanged and Input_IsStartedChanged. The parameter becomes e. I am keeping the lambda wrapper rather than subscribing the method directly, because the handler takes only the event args. This is purely private renaming. The public SetVideoDeviceCmd property keeps its name and its [JsonIgnore] attribute, so bindings and serialization are unaffected.

Every use has to move together: the field declaration, both references in the property getter, the constructor subscription, and the PropertyName comparison inside the handler. I should search the rest of the class for other mentions of setDeviceCmd or PropertChanged, probably none, since both are private. No behavior changes, so no new test is needed. An existing check that changing VideoDevice updates Summary would still be worth running.